The sales invoice printout has no line total for each item. The grid shows a Line Total that reflects the current price and discount, and the printed invoice should give the same figure per line. It should stay correct when price or discount is edited before printing.

The preview table dtPreview gets a hidden CurrencySymbol column before rows are filled. Nothing in this table holds a per-line total, so the report has no value to bind. I could compute the total row by row in the loop that sets CurrencySymbol. That would go stale as soon as someone edits UnitPrice or ItemDiscount after the preview is built. An expression column avoids that: "Quantity*UnitPrice*(1-ItemDiscount/100)" recalculates whenever those fields change. It assumes ItemDiscount is a percentage, which matches queries elsewhere that return ItemDiscount*100. I guard with Columns.Contains, as CurrencySymbol does, so building the preview again doesn't throw. I set the mapping to Hidden so it stays out of the grid.

I still need to check that the table really has columns named Quantity, UnitPrice and ItemDiscount, or the expression fails. A null discount probably gives a null total. The report template needs a field bound to lineTotal.

A test should check that lineTotal equals the grid's Line Total and updates after price or discount edits. It should also check that building the preview twice causes no error.